The native-string accessors in this file, and the matching ones in the sibling host classes, wrap single pointer conversions in nested unsafe blocks inside members that are already unsafe. Each uses a throwaway IntPtr local and the fully qualified Marshal call. The result is noisy. I want these read paths tidied with no change in behaviour, so the native buffers are easier to audit.

The HLLError helper is already declared unsafe, so its inner unsafe block around new IntPtr(Module.GetHLRCText(rc)) does nothing. The accessor that reads pWHContext->pNetReturnBuffer at offset 26928 has the same redundant block. It already dereferences pWHContext above that block, so its enclosing member is probably unsafe as well. In both places the code declares an IntPtr, fills it inside the block, and then passes it to System.Runtime.InteropServices.Marshal.PtrToStringAnsi. I plan to build the IntPtr inline and return the Marshal call directly. In HLLError I keep the bPtr local, because the message concatenation reads better with it.

The bare Marshal name needs a using directive for System.Runtime.InteropServices in this file, and I still need to check that it is there. The same cleanup applies to the HostAttribute, HostScreen, map, field and screen-name accessors, so they should change together. A test should pin down that the returned strings and the error-message text are the same as before.